In the bars scene of the show (show 8, reached from screen 4), only the hero with the sword appears. The first hero, who should stand on the bars beside him, is missing. Both heroes need to be on screen for the scene to read as intended, and a test should guard this.

In ScreenShow's bars scene, the update moves hero2Sprite toward dragonY2 and draws it, then calls Globals.RenderNextLayer. hero1Sprite is never drawn there, so the first hero (the HeroIdle2_1 sprite) is absent. The fix belongs in ScreenShow: draw hero1Sprite with the same call as hero2, just before it and before the layer is rendered. I want to check that hero1Sprite's position is set up earlier in that scene so it lands on the bars and not at some default spot.

The test file exercises this through the show. The test boots to screen 4 with startShow set to "8" and startScreen set to "4", waits 3 seconds, and then looks at the screen text. It should find a run of '@' for the first hero and a run of 'S' for the sword hero. That pins down that both sprites render together. Checking 'S' alone would miss a regression that drops the first hero.